The tutorial system cannot run any lesson. Starting or stopping event tracking, dropping queued lessons, the per-frame update, asking whether a lesson is playing, and disposing all throw a "not implemented" error. The first battle's lessons never appear, and a scene that touches the system fails.

Lessons should start when their triggers fire and play one at a time in the scene's context. Urgent lessons go first, then higher priority, then registration order. A lesson should be able to cancel or push aside a weaker one and respect its run limit. The system should also support a clean, permanent shutdown of the view.

Today the system only builds its lessons from the templates in Initialize and stores whatever context it is given. Everything else (StartTrackEvents, StopTrackEvents, DropPendedTutorials, Update, IsTutorialPlayedNow, Dispose) throws NotImplementedException. No trigger is ever listened to, nothing is queued and no scenario is played. I need the whole lifecycle: subscribe, queue, pick, play, cancel, stop.

For input I subscribe in StartTrackEvents to TutorialEvents.OnEvent and to the sources that feed it: UI clicks, WinManager window open/close, the model's view changes and model event changes. Each of these is re-raised as a TutorialEvents event. That is why Initialize now keeps the controller as an IGameModel. The forwarding handlers are static because they only translate events. A bool guards against subscribing twice, and StopTrackEvents undoes exactly the same subscriptions.

The natural shortcut would be to start a scenario straight inside OnEvent. I am not doing that. Events arrive in the middle of window or click handling, several lessons can fire from one event, and non-urgent lessons must wait until the battle's AnimationPlayer stops running. So OnEvent only pends a lesson, and Update picks the winner: urgent first, then highest priority, then registration index. Update picks nothing while the current scenario is not over.

On dequeue I re-check isNotCompleted and the run limit, because either may have changed while the lesson waited. The limit counts runs per lesson, and a negative globalStepLimit means unlimited.

State-like triggers need edge detection. Otherwise a condition that stays true would re-pend its lesson on every event. I keep a held set: a lesson fires only when its trigger matches and it was not already held. StartTrackEvents clears that set and raises a Started event, so lessons whose state already holds when tracking begins still start.

A lesson is skipped if it is already playing, already pended, completed, out of runs, or its extra condition fails. It is also skipped if a pended lesson that substitutes lower priorities outranks it. A substituting lesson removes lower-priority ones from the queue. Pending an urgent lesson cancels the playing scenario unless the playing lesson is unclosable. A higher-priority lesson cancels the playing one only if it is cancellable.

Several edge cases need care. IsTutorialPlayedNow must also check _scenario.isOver, since _playing is only cleared on the next Update. Setting a null context stops any running scenario, and after Dispose the context stays null. Dispose must be safe to call again: it stops tracking and the scenario, clears the queue and sets a disposed flag that blocks re-tracking. I am also adding a shutdown entry point that stops the scenario, drops the queue and shuts the context's view down for good. Play numbers each run, builds a Scenario from the lesson's steps, logs the start and reports "user.tutorial.start" with the lesson's index through the communicator.

This leans on other pieces that probably need work or at least a look. The Scenario type needs Play, Stop, Cancel and isOver. TutorialEvents needs Holds and Raise plus the event names. ITutorial needs the members used here. WinManager needs its open/close events.

A test should raise a first-battle Battle event and pin down the expected behaviour. "explainMana" should become the playing lesson, its hint and arrow should sit over the named marks, and the completion flag should be stored. The lesson should then keep playing until a click.